Fighting mode misbehaves in two ways. The line-of-sight check between a character and its fight target looks in the wrong direction when the character is turned, so obstacles get missed or falsely detected. Fights also drop almost at once, because a target found within the 4-unit search is released as soon as it moves past 2 units. Obstacle checks should follow the character's actual facing, and a target should stay locked for as long as it remains within the search distance.

The obstacle check casts a ray from transform.position + dir.normalized * 2, along dir.normalized, with length dir.magnitude - 3. Going by how it is used alongside transform, dir appears to be in the character's local space, but the ray treats it as a world direction. The ray is only right when the character's rotation is the identity. I'll convert the direction with transform.TransformDirection before it is used for both the ray's origin offset and its direction. The length stays dir.magnitude - 3, because transforming the direction does not change the distance. Probably I should check whether dir is ever computed in world space somewhere else, because then this conversion would be wrong.

The release check drops the target past 2f, but the search that picks it uses 4 units. That mismatch ends fights right after they start. I'll make the release distance 4f so keeping a target matches finding one, and update the comment. A null _targetFightingModeTPC still ends the fight. A test should turn the character, place an obstacle, and confirm it is detected. It should also confirm that a target between 2 and 4 units stays locked, while one beyond 4 is released.